The history screen no longer builds against the rest of the game code, and even where it would, several of its collections and its "since" label are declared but never set up. So the screen would hit nulls as soon as its pages or team tabs start building. I want the screen to compile cleanly with the current season, ledger and plaque APIs and to open without crashing. Trades made during the regular season should still show their jornada, and finals with no MVP should still show a dash.

This class has several readonly fields with no initializer: `_tradeSeasons`, `_pages`, `_since`, `_build` and `_teamQueue`. The other readonly collections (`_tradeRows`, `_teamPages`, `_frRows`, the row lists) are all created inline. A readonly field can only be set at its declaration or in a constructor, and nothing in this part of the class sets these, so they are probably left null. Then the first page builder queued into `_build`, or the first team index pushed onto `_teamQueue`, would throw. I'll create them at declaration, like the neighbouring fields, instead of adding a constructor block. `_pages` gets one slot per entry in `TabNames`, so it always has the same length as the tab list. `_since` becomes an empty `UiKit.Mono` label at size 13, to be filled in later.

The rest is API drift. `TradeWhen` switches on `SeasonPhase.RegularSeason`, but the enum member it should match is `Regular`. The Preseason, Draft and Playoffs arms stay as they are. The `.Ell(20)` extension used on the trade piece name and on the All-Star MVP caption no longer resolves. The truncation helper I can call is `Ledger.Ell(label, width)`, so both call sites wrap the built label in it and keep the same width of 20. In the finals section, the fallback `mvp.Set(null, -1, "—")` lacks the fourth argument the plaque setter now takes. The real call passes `fs.MvpLine` there, so the empty case passes an empty string and the slot shows only the dash.

The named tuples for the records lists (`_sRows`, `_gRows`) and for the franchise rows (`_frRows`) use element names like Value, Situation, Figure and Opp. The code that fills and refreshes these rows probably uses different names: Pos, Val, Sn for season rows; Pos, Score, Logo, OppLogo, Sn, When for game rows; Num, Who, Value for franchise rows. I'll rename the elements to match. Element types and order stay the same, so this only changes names. I still need to check every access site in the other parts of the partial class, because one mismatch will break the build.

The usings for Drafting, Engine, Roster and Simulation are unused here, so I'll remove them. I shouldn't assume that holds for the whole partial class, though. If another file of `HistoryScreen` needs them, it has its own usings, so removing them here can't break it. Still, I'll build once to confirm nothing in this file relied on them.

Edge cases: a trade in a phase outside the four named arms still falls through to whatever default the switch already has, and I leave that alone. A piece with a non-empty stored `Label` still wins over the player's current name. `Ledger.Ell` only trims long strings to the same width of 20, so names get the same truncation as before. For the All-Star column, an absent `MvpId` still gives an empty caption. `Ledger.Ell` on an empty label should be harmless, but I'll look at its handling of empty text.

The main test is that the project builds. After that I'd open the history screen on a career with a few seasons and trades, and check four things. Every tab page builds without a null reference. The team queue drains as team pages load. A regular-season trade reads "J" plus its jornada. A finals series with no MVP shows the dash with no stat line. An automated check could call `TradeWhen` with a regular-season trade and assert the jornada format. Beyond that, the lazily built pages need a manual pass, since they depend on the frame-by-frame builder.